The find-and-replace dialog's height calculation calls Math.Max unqualified. In this project's namespace context, an unqualified Math can resolve to something other than System.Math, which breaks the build or binds to the wrong Max. The dialog should keep sizing itself to its lowest panel.

In both layout paths of FindAndReplaceDialogBox (the one that places _closePanel under _replaceDropDownButton and the one that places it under _replaceButtonsPanel), the form's Height is adjusted so that the client area ends at the larger of _optionsPanel.Bottom and _closePanel.Bottom. That depends on the bare name Math resolving to System.Math. If the project has, or gains, a namespace or type called Math, that lookup becomes ambiguous or picks the wrong member. I am probably dealing with exactly that situation.

The smallest fix that keeps behaviour unchanged is to fully qualify the call as System.Math.Max. I prefer that to adding an Imports alias, because an alias would still depend on file-level setup. The same bare Math.Max, Math.Min and Math.Ceiling calls appear in the other dialog and form sizing code, so I qualify those too. The layout arithmetic itself stays the same. A test should check that after either layout path, ClientSize.Height equals the larger of the two panel bottoms.